If a cop menu is opened with the slow-motion hotkey and then closed with the normal-speed hotkey, the game stays in slow motion. Also, when both modifier settings are the same, one press opens the menu and immediately closes it again. Closing should always bring back normal speed, and a single press should only toggle the menu once.

Right now the key handler runs two independent `if` checks, one against `OpenWithSlowmotion` and one against `OpenWithoutSlowmotion`, and both share `toggle`. If the two modifier settings hold the same value, the first check flips `toggle` and shows the menu, and then the second check sees the new state and hides it again on the same press. Separately, the normal-speed branch's close path sets `toggle` false and hides the menu but never resets the time scale. So a menu opened in slow motion and closed through this branch leaves time slowed.

I'll make the second check an `else if`, so that with equal modifiers only the slow-motion branch runs. Its close will also call `SET_TIME_SCALE` with 1.0. Resetting unconditionally is harmless when time was never lowered. That is simpler than tracking which hotkey opened the menu.

The sibling cop scripts have the same two-branch structure and need the same fix. Their comments should be updated too.

A test should cover two cases. Opening in slow motion and closing with the normal-speed hotkey should restore a scale of 1. With equal modifier settings, one press should leave the menu open.